The wound list for a resident, when fetched for a date period, leaves out wounds that have been created locally but not yet synced to the server. These are the rows with a negative ID. The other lists let such rows through. The wound list should do the same, so that a newly recorded wound shows up right away for the period being viewed and does not vanish until the next sync. The existing test should also cover this case.

The wound query in GetWunddokuList filters on BewohnerID and a date overlap condition. A row must have WunddokuDatum no later than validto and, unless GultigBisDatum is null, have GultigBisDatum no earlier than validfrom with GultigVonDatum before GultigBisDatum. That whole condition is then ANDed with x.ID >= 0. The comment says outright that, unlike the other lists, negative-ID rows are excluded. So a wound not yet on the server is never listed. I want it treated like the other lists: such a row always passes. I change the trailing clause to an OR with x.ID < 0, still inside the BewohnerID check, and rewrite the comment to match.

The bypass applies only to the date condition. The IsActive and VerheiltDatum filters for onlyactive and onlynotcured are applied afterwards, so unsynced wounds are still subject to them. In the test, I add a wound with ID and WundNr -1 whose range (days 3 to 20) does not overlap the queried period of day -1 to day 1. Wound 3 has the same range and stays excluded. Because of that, the test pins down that the negative ID alone is what lets the new wound in. The expected WundNr set becomes -1, 1, 2, and I update the test's summary to mention unsynced wounds.